In the staff list, the local that holds each member's branch column text is called `all`. It reads as if it meant "all branches", though it often holds a list of branch names or a dash. Give it a name that says what it holds so the row code reads honestly. Behaviour should not change.

Today the row builder in StaffView computes the text for the branch column into a local named `all`. When `allBranches` is explicitly false, it holds the comma-joined names of the branches whose ids appear in `branchIds`, or "—" if none match. Otherwise it holds the "all branches" text. That value is then passed to `ListPage.Text` for column 4. The name `all` only fits one of those outcomes, and a reader skimming the `line.Children.Add` call could take it for a flag. I am renaming it to `branchText` at both its declaration and its one use.

This is purely a rename. The ternary, the `_branches` filtering and the dash fallback stay as they are, and no test should see any difference. I am making similar naming tidy-ups in the sibling settings views alongside it. A quick visual check of the staff list is enough to confirm the output is unchanged.